When the queue job sends retail sales receipts, it passes each sale's document number to Sel_RetailSubList and Sel_RetailSkfsList under a parameter name the queries no longer expect. The line-item and payment lookups therefore probably come back empty, and no receipt goes out. The lookups should find the sale by its number again so receipts are sent.

Right now, for each sale the job builds an anonymous object with a docNo property and passes it to Sel_RetailSubList and Sel_RetailSkfsList. A receipt goes out only if both results are non-null and non-empty. Otherwise the job keeps the "未能获取销售单明细信息" message. Other call sites across the project are being moved to the parameter names their SQL actually binds, such as code, nums and depotid. So these two queries probably key on @code now, and docNo never binds. I'll rename the property to code and keep the value, docSal.GetString("docNo"), exactly as it is. I won't change the SQL to accept docNo, because the rest of the code is converging on code.

I still need to check that both DA methods really bind @code and nothing else from this object. A test should run a sale that has lines and payment rows and confirm both lists come back populated and the receipt is sent. It should also confirm that a sale with no payment rows still produces no receipt.